The "time until stamina full" estimate comes out far too long. It treats each missing stamina point as a separate recharge interval. A single recharge restores a percentage of max stamina, so the countdown the player sees overstates the wait. It should reflect how many recharges are actually needed.

Right now the code takes the missing stamina, maxStamina minus StaminaBalance, as the number of recharge intervals still to wait. It subtracts one because the tick already counting down through secondsUntilNextCount covers the first. The rest are multiplied by rechargeInterval. That is only right if a tick restores one point. In fact a tick grants staminaPctPerRecharge percent of maxStamina, rounded, which is probably what Update adds. So the points have to become ticks, and the division has to round up, because a partial tick still needs a whole tick. The code comment gives the example that 10 missing at 9 a tick is 2 ticks.

I do the conversion right where waitingFor is computed. That keeps the existing "minus one, then times interval" arithmetic unchanged. I should check that the per-tick amount rounds exactly the way Update rounds it, so the two never drift. A per-tick value that rounds to zero would break the division. The test should pin that 30 missing at 6 a tick is 5 ticks, giving secondsUntilNextCount plus 4 times 45.